When a player comes back after some time away, the travel countdown stops being saved while the game is running if the time away left it off a 20-second boundary. Quitting then restores a stale value. The countdown should be saved on every other step, whatever value the time away left it at.

In `TravelManager` the countdown drops by 10 on each step, and `Travel_Timer` is written only when `timer%20==0`. That works only while the timer stays on a multiple of 20. The time away is subtracted at startup, so it can leave any remainder. With `Travel_Timer` at 18000 and a quit 5 s ago, every later value ends in 5, the check never passes, and nothing is saved during play. Checking the parity of the tick count instead, `(timer/10)%2==0`, still saves on every other step and does not depend on the offset. Rounding the timer at load would also work, but it changes the displayed countdown, so I'm not doing that.

The test should start with `TravelCount` 2, `Travel_Timer` 18000 and `Time_Quit` five seconds ago, then wait 30. It parses `travelTimer.text` and asserts that the saved pref sits between the displayed seconds and ten more. Saves happen on every other step, so the stored value can lag by at most one step.